The TT job upgrade code no longer fits the rest of the program, and jobs saved by older releases cannot be brought up to date when they are opened. It still uses the old upper-case names for the job category and the amputation side, and an unqualified modeller error type. It also sends an upgraded job's wizard to scale-marker step IDs that the current wizard does not use. The upgrades should build against today's types, run when a job is opened, and resume an old job at a step the wizard knows.

Today the compatibility code writes every migrated value with Category.JOB. It reads and writes the amputation side with Side.SIDELESS, Side.RIGHT and Side.LEFT. When the ob3 file is missing, it compares a GeoModellerException message against CPlusPlusTypes.GMError.NO_SUCH_FILE with no qualifier. The job window and the new tests use Category.Job, and the tests import MELTAZA.ELNOREN.Forms.Controls.CPlusPlusTypes. So the enum members have probably been renamed to Job, Right, Left and None. From this file's namespace, CPlusPlusTypes needs the Forms.Controls prefix to resolve. That is the main reason this file falls out of step with everything else. The fix is a rename with no change in meaning. DataVersion, CompatibilityModeForValidation, SocketDesignEnabled, the overlays, the distal plate values and the resampled photos are all stored exactly as before, only under the current category name.

The second problem is the resume step. When an anterior or lateral photo is missing its first or second scale marker, the upgrade stores WizardCurrentStepID as WizardStepPlaceMarker…ScaleFoto1 or ScaleFoto2. The current wizard probably names those steps after the DCP and PCP markers. A job resumed on an ID the wizard does not recognise would not land where the user left off. I map ScaleFoto1 to …DCP and ScaleFoto2 to …PCP on both sides. That includes the default lateral step picked when the anterior photo already has a contour. The branch order stays as it is: contour first, then the first marker, the second marker, and the true distal end. WizardFinished is still derived from whether the step is WizardFinish.

StumpAndSocketBuild declares eight booleans and passes them as out arguments to socketBuilder.SocketModelCreate. Their names describe negative marker angles and a projection direction. What the method hands back now reads as contour and patch success flags. I rename the locals so the call reads truthfully and keep them in the same positions. Nothing in this method consumes them afterwards, so behaviour does not change. I still want to check the builder's signature to confirm the order I assign names in.

I considered adding aliases for the old enum names or keeping the old step IDs and translating them elsewhere. But the job window now drives the upgrades directly: it runs them on a new job only to stamp the version, and on every opened job. That makes this file the one place that should speak the current vocabulary. Aliases would just carry two names forward.

Some edge cases need care. A new job must only get DataVersion and nothing else. A saved job where no step sets UpdateStatus to JobUpdated must keep its original version. The legacy AmputationSideRight boolean must still turn into the integer value of Side.Right or Side.Left. LoadTTSocketBuilderDataFromBlob falls back to Side.None when no side is stored. A modeller error code other than NO_SUCH_FILE still only deletes ProximalMLAdjustment.

Tests should pin down several things. A new TT job carries only the target DataVersion. A pre-compatibility job gets SocketDesignEnabled and the right WizardCurrentStepID: the DCP or PCP step for a photo missing a scale marker, and WizardFinish only when both photos have contours. The AmputationSide value should come out as expected for a true and a false legacy flag. Resampled photos should be stored under the job category. A saved job with nothing to migrate should keep its version. Running the chain of upgrades through the job window's open path should be tested as well. The socket build needs the modeller, so tests should run it only where the modeller can be started.